The item quantity check hard-codes its 1,000,000 upper limit as a bare number inside a pattern. That is easy to miss or to let drift from the error message. The limit should be a named value so the rule reads plainly, and accepted and rejected quantities must stay exactly as they are.

Right now Validate rejects an item when Quantity matches `is < 0 or > 1_000_000`, or when rounding to 4 decimal places changes the value. The error message says "from 0 to 1,000,000, to 4 decimal places". The limit is a literal buried in the pattern, so nothing ties it to the message or to any other place that might need it. I want a named MaxQuantity that holds 1,000,000, so the message stays true. I'll write the test as two plain comparisons, `i.Quantity < 0 || i.Quantity > MaxQuantity`. That reads more directly than a pattern, and it works whether or not the bound ends up a compile-time constant. This is the same kind of naming cleanup as hoursPerDay becoming minutesPerDay and the demo project variables getting real names.

Behaviour must not move. Both ends stay inclusive, the rounding check stays the same, and so does the message text. The tests should pin down the edges. Zero and exactly 1,000,000 pass. Anything below 0, such as -0.0001, fails, and so does 1,000,000.0001. Also 1.23456 fails on precision while 1.50000 passes, each with a 400 StoreException.